On the 730 over Ethernet, the main window comes back from the two paths that put the old menu state back with Send, Read, firmware update and the IP fields still switched off. The user is stuck until they pick TCP or UDP again by hand. The window should return ready to use on the same port. Choosing the 730 over USB should also be remembered at the next start.

Both restore paths look at the saved old menu flags. They call Set_720_menus when the 720 was checked and Set_730_menus otherwise. Set_730_menus leaves Send/Read, firmware update and the IP fields off. Only the Ethernet click handlers turn them back on, so an Ethernet user ends up with a dead form. I'll add an Ethernet branch to both places, keyed on old_ethernetToolStripMenuItem730. It calls port1TCPToolStripMenuItem_Click when old_port1TCPToolStripMenuItem was set and port3UDPToolStripMenuItem_Click otherwise. I'd rather reuse the handlers than make Set_730_menus enable those controls, because the USB path also goes through Set_730_menus and should keep them as it has them. Both handlers need to behave when passed null sender and args.

The 730 USB handler checks its menus but never writes the Device value to UserAppDataRegistry. I'll store 2 there, which is probably what startup reads for this mode; the other device handlers still need a check to confirm the numbering. The dialog f on the failure branch is never disposed, so I'll dispose it there. Tests should read scheduler events back after switching to UDP through port3UDPToolStripMenuItem_Click. They should also expect exactly "Transfer Complete" after Send.